Some data classes refer to the framework's file-open mode and file helpers with a bare `IO.` prefix. That prefix may not resolve to the framework's `System.IO` from inside the project's own namespaces. These references should bind clearly to `System.IO` everywhere, with no change in how files are opened.

In this export-table file, `AbrirFichero(True, IO.FileMode.OpenOrCreate)` is called in three places. One call is on a `CGastoData` instance, one on a `CIncidenciaData` instance, and one is the class's own `AbrirFichero` when `bAbrirFichero` is true. The bare `IO` depends on Visual Basic's name lookup. Inside `Intersoft.Database.Tablas.Exportacion`, lookup walks the enclosing namespaces and project imports. If any of those has a member called `IO`, the prefix probably binds there or becomes ambiguous instead of reaching `System.IO`. I still need to check which `IO` is in scope. The same fragile pattern appears in the configuration, import, company, note-type and size/colour data classes, including one `IO.File.Exists` call. All of them need the same treatment, not just this file.

I'm writing out `System.IO.FileMode.OpenOrCreate` in full at each call site. The alternative is a project-level import alias. That would move the dependency somewhere less visible, and any other file not using the alias could still hit the same lookup problem. `Global.System.IO` would be stricter still, but fully writing `System.IO` fits the code around it. Behaviour must stay identical: the same mode and the same error returns when `IsError` is true. The only checks needed are that the project builds cleanly and that these tables still open or create their files as before.